When a date and outlet are picked on the settlement or cancel tabs, the bill number list fills, but the first bill in it is not loaded. Its amount and lines stay empty until the user picks another bill and then comes back. The same happens on the undo-cancel and undo-settlement lists. The user expects the bill that the combo box shows to be the bill the form has loaded. Otherwise they may act on a bill whose details they never saw. A past day's settlement list should still open with no bill selected.

Every bill-number combo here is bound the same way: `DataSource` is set to the filled DataTable first, and `DisplayMember` and `ValueMember` are set after it. Assigning the data source makes the first row current straight away, so the selection-changed handlers probably run at that moment. At that point `ValueMember` is still unset, so `SelectedValue` is the whole DataRowView and not a `Bill_No` string. The handler's lookup then probably fails or finds nothing, and any error is swallowed by the empty `catch { }` blocks. Setting the members afterwards does not move the position, so no further change event follows and the first bill is never loaded.

The fix is to set `DisplayMember` and `ValueMember` before `DataSource` in both the settlement branches (`cboSettBillNo`) and both cancel branches (`cboCancelBillNo`). The binding's first selection then already carries a real bill number. I prefer this to calling the load routine again after binding, which would run the lookup twice. It is also better than forcing `SelectedIndex` back and forth, and it needs no change in the handlers. For the past-day settlement list, the existing `SelectedIndex = -1` still follows the binding, so that list still starts with nothing selected. An empty result has no current row and loads nothing, which is fine. The undo-cancel and undo-settlement combos in the other file follow the same pattern and need the same reordering.

A test should move focus the way a user does, rather than calling the Enter handlers directly. It should choose outlet 1 on the cancel tab, focus the bill list, and assert that the first bill's amount (300.00) is already in `txtBillAmountCancel` before any bill is picked. On the undo tab, after a cancel, `cbobillnoundo` should show B302 with 160.00 in `txtbillamtundo` without the test choosing it.